Each protocol client spells the same native callback answers differently. This one uses a file-exists "SKIP" answer and SSH/SSL "ALLOW"/"DENY" responses, while the sibling clients use names such as SSH_SERVER_DENY, SSH_SERVER_AUTH_ABORT or SSL_CERTIFICATE_DENY_TEMPORARILY. Users who handle host-key and certificate events across several clients have to learn a separate vocabulary for each one, and the default answers are hard to compare. The client should answer with the same shared response names as the other clients, and its behaviour should not change: abort on mismatch or when no handler is attached, accept once on a match, and skip existing files by default.

Today this client's callbacks return values from enums whose members it names its own way. OnFileExists falls back to FileExistsAnswer.SKIP when no handler is attached. The SSH host-key callback returns SSH_SERVER_AUTHENTICATION_DENY when a pinned fingerprint does not match, and also when there is no handler. It returns SSH_SERVER_AUTHENTICATION_ALLOW when the pinned fingerprint matches. The SSL verify callback works the same way with SSL_CERTIFICATE_ALLOW and SSL_CERTIFICATE_DENY against the stored certificate hash. The other protocol clients are moving to one shared set of names: SSH_SERVER_AUTHENTICATION_ABORT and _ONE_TIME, SSL_CERTIFICATE_ABORT and _ONE_TIME, and TransferNativeAPI for the transfer helpers. This file has to follow them, or it will no longer build against the shared types.

I map the old names by what they mean, not by how they are spelled. "Deny" on a mismatch or with no handler becomes ABORT. "Allow" for an already-pinned key or hash is really a one-time acceptance for this connection, so it becomes ONE_TIME. That matches what the siblings now return in the same branches. For the file-exists default I switch to FileExistsResponse.FILE_EXISTS_SKIP. Keeping local aliases would preserve the split vocabulary this work is meant to remove. One thing still needs a look: I should confirm that the shared enum values match the numbers the native layer expects for these codes. A silent renumbering would turn a rejection into an acceptance.

The handler path in the SSH callback has a subtle condition. The fingerprint is pinned whenever the handler's answer is anything other than the reject value. That comparison must now test against ABORT, and its comment must follow, or the pinning rule changes without anyone noticing. The SSL callback declares a long return but casts the handler's response to short. I am leaving that as it is in this change. Callers who subscribe to SshServerAuthentication or SslCertificateVerify and return the old member names will need updating. Other files in the project that still reference the old enums also need checking.

Tests should cover each case:
- With a pinned fingerprint, a matching key yields the ONE_TIME value and a different key yields ABORT.
- With no handler, the SSH callback yields ABORT.
- A handler answer other than ABORT pins the fingerprint, and ABORT does not.
- The SSL callback behaves the same way against a stored hash.
- OnFileExists with no handler returns the skip value.